The firmware update file class breaks in several ways when it is reused or given bad input. After a reset, the CRC values from an earlier file are still there. Asking for a CRC or a CRC-check flag before a file is fully loaded throws a null reference. A file with no XML content fails on a bad seek position. A partly loaded file can still be saved. Each of these should fail cleanly or return a neutral value so the update workflow stays robust.

The reset method clears the message fields and `binaryDataList`, but it leaves `crc` untouched. A reset object therefore still carries CRC values from the last file. The CRC-check accessor calls `platformSettings.GetWithCrcCheck(index)` and the CRC accessor indexes `crc[index]`. Both only validate the index against `binaryDataList.Count`, so they throw a null reference when `platformSettings` or `crc` was never set. The CRC accessor can also overrun when `crc` is shorter than the binary list. I'll set `crc` to null on reset. The accessors will keep the existing out-of-range exception for bad indices, but return false or 0 when the backing data is missing or too short. Throwing a new exception type there would force every caller to change. A neutral value fits how these getters are probably used, though the call sites still need a look.

When loading, `IndexOf("<")` returns -1 for content with no markup. That value goes straight into `memoryStream.Seek`. I'll return a `ResultClass` with `Texts.FirmwareUpdateFileInvalidFormat` instead, which reuses an existing message. `SaveToFile` already refuses when the settings objects are null. It should also refuse when `binaryDataList.Count` is below `platformSettings.HexFileCount`, reusing the not-loaded message. Tests should cover four things: reset followed by a CRC query throws the out-of-range exception, accessors work without throwing when there are no settings, content with no '<' yields the invalid-format result, and saving with too few hex blobs is rejected.